The burn view model has several small style problems that make it noisy and trigger analyzer or compiler warnings. Local variables are named in PascalCase (a parent-link node, a dialog result, a cached copy of the Delete command), which does not follow the camelCase convention used elsewhere. The new-folder command stores a return value it never reads. The delete-selection command copies the view model's Delete command into a local before each use. Please tidy these spots so the code is consistent and warning-free, with no change in behaviour.

The current code works but reads unevenly. In the method that sets the current folder, the node returned by CreateParentLink goes into a local named ParentLink, and the save-image-path command keeps the dialog outcome in a local named Result. Both break the camelCase rule for locals, and Result also looks like a property name. I will rename them to parentLink and result. Each is a pure local rename inside one method, so nothing outside is affected.

The new-folder command's Execute assigns the VXSLabelError from AddNewFolder to res and never reads it, which is an unused-variable warning. I could start acting on the error, for example reporting it, but that would change behaviour and is out of scope for a cleanup. I will drop the assignment and keep the call as a plain statement. AddNewFolder still runs exactly as it does now, with the same "new folder" name and the FillAutoRename mode.

In the delete-selected command, the constructor, CanExecute and Execute each copy _vm.Delete into a local ICommand named Delete. The name shadows the property and breaks the naming convention, and the copy adds nothing. I will call _vm.Delete directly. One subtle point is that reading the property each time could differ from a cached copy if Delete ever returned a new instance. But the local was already re-read on every call, so CanExecute and Execute stay the same. In the constructor the subscription happens once either way. Where Execute returns early before reaching the delete call, that is untouched.

No other files need to change. Because the intent is zero behaviour change, tests should confirm the existing results. A parent link is still inserted at index 0 when CreateParentLink returns non-null. The image path updates only when the dialog returns true. The delete-selection command forwards CanExecute, Execute and CanExecuteChanged to the view model's Delete command for the selected nodes. A clean build with the related warnings gone is the main check.